If a worker house is demolished while its worker is away carrying wood, the worker dereferences its missing home and the game breaks. The worker should instead deliver the load to the town hall and then disappear, so that the resource still counts and no stray unit remains.

Right now a Worker treats its target as home by comparing TargetBuilding's type with ownbuilding's type, both in Run and in the arrival branch. When it enters Wait it reads ownbuilding.ConnectedPoint, and the base unit calls ownbuilding.UnitIn. Once the house has been demolished, ownbuilding is gone, so every one of these lines fails. I don't want to send the worker to some arbitrary building. The simplest rule is that a homeless worker treats Main as home: the type comparison falls back to typeof(Main). The Wait entry then skips ConnectedPoint and UnitIn when there is no house. Removing the unit after it delivers probably depends on the demolish path, and I still need to check that it really happens.

The play test should build a second WorkerHouse. It sends the first worker to the market, sends the new house's worker to the tree, and demolishes that house partway through the trip. The test then asserts that wood reaches 25 and that exactly one worker unit remains.